When the contacts control loads a partner, the branch ("sucursal") tree comes up without the partner's branches under its root node. Those branches should appear as soon as the partner is bound. The control must also still compile now that its base class is no longer under samm_web.

On first use, the control builds a fresh root TreeNode for the partner with PopulateOnDemand set and its SelectAction set to Expand. It calls Expand and then Collapse to force the children to load once, and only after that adds the node to trv_sucursales. Population on demand is probably driven by the owning TreeView. Expanding a node that has no tree yet most likely does nothing, so the root stays empty. The simplest fix is to add the node to trv_sucursales first and then do the Expand and Collapse. I could fill the children directly here instead, but that would duplicate the populate handler's logic.

The else branch, which reuses the root and clears its children, stays as it is. I also drop the samm_web qualifier from Inherits, because the base class has moved out of that namespace.

A test should bind a partner that has branches and check that the root has children. It should then bind another partner and check that no branches are duplicated.